Code in QUAVADEX.Extension still reaches the number-format helper under its old namespace, TI_PDA.Util.convert.nfi. The shared library is being renamed from TI_PDA to QUAVADEX, so these references need to point at the new name or the project will break once the old one goes away.

This extension handles numeric text boxes. It parses tb.Text with Convert.ToDecimal and rewrites the box with Math.Abs(valor) or with the negated value, and it formats each of these with the shared NumberFormatInfo at TI_PDA.Util.convert.nfi. The library is moving to the QUAVADEX root namespace. Other forms already spell it QUAVADEX.Util.convert and QUAVADEX.BD.BD_Base, so this file should follow. I'm replacing the three fully qualified references with QUAVADEX.Util.convert.nfi. I'm not adding a using alias, because the file already sits inside namespace QUAVADEX.Extension and full qualification matches how the other files are being changed.

This is purely a rename. The sign-toggle logic, the selection adjustments and e.Handled stay as they are. Some files in the project still have using TI_PDA directives, so any remaining TI_PDA.Util references elsewhere still need a check. A test should confirm that parsing and formatting still use the same separators after the rename, for example that a negative value typed in and toggled round-trips to the same text.